In the `Abajo()` method, the local that holds the lower platform's new position is named `posicionarriba` ("upper position"). The name looks copied from the code for the upper platform. It should describe the lower platform, so readers don't mix up the two paddles. Behaviour must stay the same.

`Abajo()` toggles `PlatAbajo` between x of 0 and x of -1. It keeps y and z and assigns a new Vector3 in each branch. Both branches name that temporary `posicionarriba`, which means "upper position" even though it is the lower platform moving. The name was probably carried over from the method for the top platform. It doesn't break anything, because each variable is scoped to its own if-block. It just misleads anyone reading the code.

I'm renaming the local to `posicionabajo` in both branches and leaving the conditions, the values -1f and 0f, and the assignments untouched. I could inline the Vector3 and drop the variable entirely, but a plain rename keeps the method parallel with its upper counterpart and keeps the change minimal. The name is local, so nothing else needs to change. There's no new behaviour to test. The existing toggle between 0 and -1 should simply still work.